Three gameplay problems need fixing. First, the gameplay-time figure sent with analytics is only right on the very first play. Later sessions measure from the wrong starting point. Second, pressing Escape or the pause button while the tutorial is showing leaves the game stuck reporting a paused state even though no pause menu opens. Third, after a pause and resume, ambiance sounds start doubling up. Analytics should report true session length, and pause and resume should leave state and sound consistent.

In Start, GameplayStartTime is set only inside the IsFirstPlay branch, and only when CurrentScene is Game. Every later session keeps a stale or zero start time, so the gameplay duration sent at game over is wrong. I'll record it unconditionally right after InitializeScene. Setting it in other scenes probably does no harm. A test should drive a short session, end it, and check that the number logged with "analytics: G" matches the elapsed seconds.

The pause bug comes from SetGameStateTo assigning CurrentGameState before it calls the handler. PauseGame then bails out when IsTutorialActive, but by then the state already reads Pause, and the tutorial closes into an inconsistent state. Guarding inside PauseGame can't work for that reason, so the refusal belongs in SetGameStateTo next to the repeated-state check. With that check also rejecting a Pause request while the tutorial is active, PauseGame itself becomes just opening the menu. The tutorial test should press Escape and click ButtonPause during the tutorial and still end in Playing.

The sound bug is that resuming goes through the start-game handler, which calls InvokeRepeating for PlayRandomAmbianceSound again without cancelling the earlier repeat, so the invocations stack. I'll call SoundControl.StopAmbianceSound first. I still need to confirm that it cancels the pending repeating invoke and doesn't just stop a clip that is currently playing.